The export routines for Excel and PDF build their output path by chaining several separate string pieces for the separators and the "Docs" folder name. It reads noisily, and the same fragment appears in two places. Clean it up so it reads simply, without changing where files are written.

In both export methods, the Excel one and the PDF one, the path is built from Application.StartupPath plus "\\", then "Docs", then "\\", then a random number from r.Next(323232), then the extension. The three middle pieces always join into the same constant text, so splitting them adds nothing. I am folding them into one "\\Docs\\" literal in both places. The resulting string is the same character for character, so behaviour does not change.

I considered Path.Combine, which the code almost invites. But it would change how separators are handled if StartupPath ever ended in a backslash, and that goes beyond a tidy-up. I am leaving the random-number naming and its collision risk alone, since the comment above it already speaks to files that already exist. A test only needs to confirm that both exports still produce paths of the form StartupPath\Docs\<n>.xls and StartupPath\Docs\<n>.pdf.